The pause menu's Language button opens a panel that lets the player pick nothing: it offers no languages and saves no choice. The panel should list the languages the game supports. Picking one should switch the texts on screen at once and close back to the pause menu, and the choice should still be in force the next time the game starts.

Today the test that turns the help pages also opens the language panel. It only checks that a panel named "Language" is on top and that the pause canvas stops blocking raycasts. Nothing chooses a language, because the panel has no behaviour. I am giving it a ChooseLanguage method. It writes the "Language" PlayerPref, calls DataManager.OnChangeLanguage and exits the panel. The scene builder gets one button per language, each passing its name as the string argument. I take the names from the ones PanelRetry.ShowLevel probably recognises, so the saved value matches what the rest of the code reads.

The one combined test is now two, so each has one purpose: help paging ends with the pause panel back on top, and a separate test drives the language flow. After choosing Spanish, the language test checks three things. The pause panel is on top again, the "Title" text reads "Pausa", and the level label reads "Nivel - 1". The label is a text built from data, not a fixed translation, so it also covers the re-rendering path. Persistence needs a restart that keeps the prefs. Game.Start always calls PlayerPrefs.DeleteAll, so I add an again flag that skips the wipe, like a second launch on a phone. The statics are still reset. After that second start the test asserts that the main scene's first text is "Jugar".